The documents page no longer builds cleanly: the Excel and PDF export step refers to the template generators by a short name that does not reliably reach the generator classes. Acts, waybills, inventory acts and invoices must still export through their own templates.

The export code picks an Excel generator by `fullDoc.DocType`. Acts of completed work, waybills and inventory acts each get their own service, and anything else falls back to the invoice service. Every branch refers to the services through the bare name `PdfTemplates`. Inside `ElbeDor.Components.Pages`, that name depends on how the compiler walks the enclosing namespaces and usings. The generators live under `ElbeDor.Services.PdfTemplates`. As other types and namespaces are added to the project (a new `ElbeDor.Services.XmlTemplates`, for example), the short name probably fails to bind or becomes ambiguous, so this switch stops compiling.

I will write `Services.PdfTemplates` in each of the four arms. That name binds through the parent namespace `ElbeDor` and does not depend on a particular using directive. I prefer this to a file-level alias because it keeps the fix local and readable. The switch logic, the default arm and the "Excel first, then convert for PDF" flow stay exactly as they are. A test, or simply a build plus an export for each document type, should confirm that every `DocType` still reaches its own generator. I still need to look for other pages that use the bare name.